The game scripts identify data proxies, notices, component singletons, controllers and config tables by bare integer literals such as 208, 2101 and -5003. That makes the code hard to read, easy to mistype, and painful to audit when an id changes. This crab review game class does it too: it fetches the English missions proxy, registers and unregisters its resources-loaded notice, and looks up the game setting component this way. These lookups should use the project's shared named ids, the same way the other game scripts are being moved over, with no change in behaviour.

Right now this class calls DataManager.Instance.GetDataProxy<ProxyEnMissions>(208) in two places: during setup, and again in the lazy null check before reading data. It registers GameStart on notice 2101 in the live (non-simulated) branch and unregisters it with the same literal inside GameStart. It fetches GameSettingComponent through ComponentSingletons.Get with -5003. None of these numbers say what they refer to. The comment above the registration has to explain what 2101 means. Register and Unregister must also agree on the exact value, or GameStart could fire a second time.

I'm putting in the named ids that the sibling files use. For project-level ids that means Consts.PROXY_EN_MISSIONS and Consts.NOTICE_GAME_RES_LOADED. For the framework-level component id it means CoreConsts.COMP_SETTING. This file needs a using for Jalnera.Framework. It already writes ComponentSingletons fully qualified, so I'll keep that form and only swap the argument. I could add private consts local to this class instead, but that would spread a second copy of each id and defeat the point. The shared constants are the single source the other readers now use.

The main risk is a constant whose value doesn't match the literal it replaces. A mismatch compiles fine and then fails quietly: a null proxy, or a GameStart that never runs. So I'll check each constant's value, and make sure the register and unregister calls use the same name. A useful test would start the crab review in live mode, check that GameStart runs exactly once when the resources-loaded notice fires, and check that a repeated notice does nothing. Other files in this pass get the same treatment for tables, sound commands and timer controllers, so I'll look for leftover literals after the change.